In the settings view model, the colour parsed from the model's column background is held in a variable called `mailColor`. The name says the colour comes from something mail-related, so readers may assume it does. It should be renamed to match its real source, with behaviour left exactly as it is.

Right now the constructor parses `model.ColumnBackground` twice. The first parse goes through `BrushConverter` to make `ContentBackground`. The second goes through `ColorConverter` into a local called `mailColor`, which is then passed to `HsvColorUtility.Lighten` with 0.33 to build `ContentBorder`. The value is plainly the column background colour, and the comment above it already says so. Only the name is wrong. I'm renaming it to `columnColor` and updating its one use. I'll keep the separate `ColorConverter` parse rather than reading the colour back out of the brush, because the goal is a pure rename.

I'm making the same kind of name fix in the other files being touched. There, a `Screen` held in `proc` becomes `screen`, and a window handle held in `proc` becomes `handle`. A flattened click stream called `cts_result` becomes `clickResults`, and a temporary that was only returned is folded into the return. None of this changes behaviour. A test should only confirm that `ContentBorder` is still `Lighten(ColumnBackground, 0.33)` for a sample colour.